When a cheque's debit posting changes only its ledger account (MoeinGuid), the stored cheque record keeps the old DebitMoeinGuid, because the change is never saved. A ledger-only change should be persisted like a change to the detail account, document number or guid, so the cheque's ledger account stays correct.

Right now, once chequeM is loaded, the code writes it back only if DebitTafsilGuid, SanadNO or AsGuid differ from TafsilGuid, SanadNo or Guid. Inside that branch it also assigns DebitMoeinGuid = MoeinGuid, but DebitMoeinGuid is not in the comparison. So when only the ledger account changes, the branch is skipped and the new MoeinGuid is lost. The existing comment even admits this. The fix is to add chequeM.DebitMoeinGuid != MoeinGuid to the condition and update the comment to match. I don't want to drop the check and always write, because the check is there to avoid needless saves.

Guid inequality works fine for the comparison. If either side can be null, it probably still behaves correctly for nullable Guid, but I should confirm the property types. A test should pin down two cases: a cheque whose only difference is MoeinGuid gets saved with the new DebitMoeinGuid, and a cheque with all four values equal is not written.